Many Velnefen source files carry using directives for namespaces they no longer reference, such as Compare, Helper, Resources, Script.Value and Model.Stock. These stale imports clutter the headers and hide real dependencies between assemblies. Each file should import only what it actually uses, with no change in behaviour.

This file opens with imports of Valdera.Kernel.Compare, Valdera.Kernel.Helper, Valdera.Kernel.Resources, Valdera.Script.Value, Valdera.Script.Instruction.Collections and AlteTra.Model.Stock. As far as I can tell, none of their types are referenced in the body any more. Another file has the exact same header, so the two probably come from a shared template and should get the same cleanup. I'm dropping only those six directives. Core, Meta, Collections, DateTime, the AlteTra model namespaces and the SageIs alias stay, because the code still uses them. For the sibling files I remove their own unused imports. Where a file needs members of DeclarationsHelper, a static using is probably cleaner than importing a nested namespace.

The risk is that a removed namespace was quietly resolving an extension method or a type name. An unused import gives no obvious sign of that, and after removal the same name could bind to a different type. No directive I keep can become ambiguous once the others are gone. A full solution build with warnings as errors should confirm it, along with the existing tests passing unchanged. No new behavioural test is needed.